Assembling a gun or using up a material in the compose screen can crash with a null reference when no store or weapon screen has subscribed to the update notifications yet. This happens, for example, if those panels have never been opened. Composing should still finish: save the gun, update the material counts and add ammunition. Notifications should reach only the screens that are listening, so gameplay does not depend on which panels were opened first.

In ComposeUIManager, the material loop decrements dyMaterial.num and then calls UpdateStoreUIMaterialListEvent directly. The gun assembly path, right after LocalDataService.InsertDyGun, calls UpdateWeaponUIEvent and UpdateStoreUIWeaponListEvent the same way. These look like static events, probably declared on GameCtrlBase. Raising one with no subscribers throws because the delegate is null. In the material loop, the throw comes before the num == 0 check that removes the entry from the parallel lists, so those lists could fall out of step. In the gun path, it comes after InsertDyGun but before the ammunition row is created or updated. The gun is stored, but the 300 rounds never arrive.

I'll raise each of these events with a null-conditional invoke. This keeps the existing argument order and the needDestroy flag exactly as they are. Assigning an empty default handler is the other option, but that would need changes where the events are declared and is less obvious. The same bare-invoke pattern is also in the shop, main menu, map and equipment managers, so I'll change those too to keep the behaviour the same everywhere. A test should compose a gun with no subscribers attached and check three things: there is no exception, the ammunition count rises by 300, and a used-up material is removed from every list at the same index.